The park's ranger currently stands in for a plain hero, so the Galaga hero's shot effect and bugs never get exercised in the host world. The patrol should open with the ranger's shot: while he is on it, the shot effect and his bugs show. When he is called back after collecting, the bugs should be gone. No exceptions should be logged along the way.

Right now the host makes the ranger with a plain HeroActor. The character states are only Idle and Walk, and the patrol task's animation list has no shot in it. So nothing in the park world drives the Galaga hero's shoot clip or its animation events. That means any breakage in how HeroActor_Galaga plays and stops its effects would go unnoticed. I'm making the ranger a HeroActor_Galaga with a ShootFx child and a Bugs object, both inactive at the start. I'm giving his body a Shoot state whose clip events call PlayShootFx, SpawnBugs, StopShootFx and DespawnBugs. I'm also putting a Shoot trigger first in the patrol's animation list, so the real task flow fires the clip instead of a test poking the methods directly.

The test should pin down the whole cycle. The bugs start hidden. Starting the patrol sets currentTask. After a couple of frames, both shootFx and bugs are active. Next I push busyTimeStamp back by the patrol's duration plus a margin so it counts as finished, collect, and check that currentTask is null and the bugs are hidden again. Hiding the bugs on collect is the edge case I care about: collecting has to clean up even if the clip's end event never fires. I also check that ExceptionsLogged stays at zero, which catches missing references in the event handlers.